Service code under InovarServices still builds a `Consulta.Conf.Turma` just to learn which evaluation moments a class follows and whether it uses semesters. That class belongs to the Consulta (student portal) configuration and is being taken out of the services layer. Two places still depend on it: the "active moment to next start" date range and the vocational global-evaluation parameter key. Both should read a class's semester moments through the services' own semester logic.

At present, `GetInicioMomentoAtivoFimProximo` picks a `TiposEnsino` from the app (Profissional for Clt or AnoLetivo, otherwise Regular). It then builds `Consulta.Conf.Turma` and scans `Conf.ConfigSemestres.Keys` for the next non-interim moment. `GetAvaliacaoGlobal` builds the same object with `TiposEnsino.Profissional` and reads `Conf.UsaSemestres` to choose between the "SEME#" and "PERI#" key prefixes. The semesters helper now has `PeriodosDaTurma(idTurma, app)`. It folds AnoLetivo into Clt, reads the class's school year from the vocational or basic database, checks the school's `UsaSemestres`/`AnoInicialSemestres`, and returns the moments of the organisation the class follows. Other call sites are already moving to it. I'll pass the app straight through, so the old mapping from app to `TiposEnsino` goes away.

For `GetAvaliacaoGlobal` I'm treating "uses semesters" as "`PeriodosDaTurma(turmaId, AppItem.Clt)` is non-empty". That differs a little from a plain flag: a year in semesters where the class follows no organisation now falls back to "PERI#". I think that is the right behaviour, because such a class has no moments to key on, but it is worth checking against `UsaSemestres`. The fallback to `periodo.Fim` when there is no later moment is unchanged. Tests should pin down the key prefix for classes with and without an organisation, years before `AnoInicialSemestres`, and the end date being the day before the next non-interim start.